Output paths for the operation FFD set folders are built by gluing strings together with hard-coded backslashes. This is fragile: an output root that already ends in a separator gives a doubled separator, and the code depends on one platform's separator. The IXRORIO, LCS and LDA set folders should be built the same way the rest of the extractor is moving to, while keeping the same folder layout (root, folder name, trigger folder, SetN).

Today, in the loop over opeFFDList, each trigger type (IXRORIO, LCS, LDA) builds outputPath as outPath + "\" + FOLDER_NAME + "\" + the trigger folder + "\Set" + (counter + 1), then increments its own counter. The separators are literal backslashes. If outPath already ends with one, the path gets a doubled separator, and the code assumes Windows. Other extractors are switching their folder building to Path.Combine, so this file is the odd one out.

I'll pass each segment to Path.Combine instead: outPath, FOLDER_NAME, the trigger folder name, and "Set" + (counter + 1). That gives the same layout and normalises the joins. One thing to watch is that Path.Combine drops earlier segments when a later one is rooted. The folder constants should be relative names, but I should confirm that. The fileName string still starts with a literal backslash. I'm keeping it out of this change, but it is worth a separate look at how it is joined to outputPath. The counters and the trigger-type checks stay as they are.

The ValneRio.Common using appears to be unused here now, probably because shared helpers are moving into the TSS3 Common namespace. I'll drop it and make sure the file still compiles. A test should check that, for a mix of trigger types, each entry resolves to outPath/FOLDER_NAME/<trigger folder>/SetN, with N counting separately per type. It should also check that an outPath with a trailing separator produces no doubled separator.